The Tankceratops boss script has fields and locals whose names say nothing about what they do. `state1` only picks which of two attack animations plays, and `tempNo` holds the boss's normal give-up range so it can be restored. Anyone changing the boss's attack pattern or give-up behaviour first has to trace these values to understand them. There is also some leftover clutter in `findPlayer` and the death handling. I'd like the script to read clearly with no change in behaviour: same animation alternation, same give-up range restore, same death display.

In the current script, `state1` is a private int that starts at 1. It flips between 1 and 2 at the top of `findPlayer` and again at the top of `AttackPlayer`. Inside the attack branch of `AttackPlayer`, a value of 1 sends SyncAnimation with "attack" and a value of 2 sends "attack2", both gated by `canSend` and a live boss. So the field is really the choice between two attack animations. `tempNo` is set from `giveupRange` during start-up on the server. That happens after the "Aftiki Beach" level override, so it captures the level's value. `findPlayer` then writes it back into `giveupRange`, because, per the existing comment, `bossBlockerCollider` can set it to 0. So `tempNo` is the default give-up range to restore.

The code itself suggests the names: `attackVariant` for the animation selector and `defaultGiveupRange` for the saved range. I prefer a name that says what the value means over one that keeps `state` or `temp`. Those were the source of the confusion. I also considered turning the 1/2 toggle into a bool or an enum. That would touch the comparisons and the flip logic, and this task is about readability with no behaviour change. Keeping the int with the same 1 and 2 values keeps the edit to pure renames.

The comment above the level check names the field directly ("copied into tempNo below"), so I update it to the new name. Otherwise the comment would point at something that no longer exists. The comment in `findPlayer` about restoring after `bossBlockerCollider` already explains the intent and still fits.

Two small cleanups belong to the same pass. In `findPlayer`, `gos` is declared as null and assigned on the next line. I fold that into one declaration and call it `players`, since it holds every object tagged "Player". The foreach that searches for the closest one then iterates `players`. In the death branch, a local `fill` is set to 0 and used once for `inset.width`. Writing 0 directly says the same thing more plainly. The health bar still ends with zero width before `Defeated` goes out.

Both renamed fields are private and have no SerializeField attribute. So no other class can refer to them, and Unity does not store them in scenes or prefabs. Renaming them should not lose any saved inspector values, and no other file needs changes. The public fields stay as they are. I am also not changing the toggle logic. It still flips at the start of both `findPlayer` and `AttackPlayer`, and `AttackPlayer` still calls `findPlayer` when `target` is null. In that path the variant flips twice, just as it does now. Changing that would be a behaviour question outside a rename pass.

A test or manual check should pin down what must not move. Successive attacks should alternate between "attack" and "attack2" exactly as before, including the case where the target was null. On "Aftiki Beach", after `bossBlockerCollider` zeroes `giveupRange`, the next `findPlayer` should restore the level's value and not the default. On death, the health bar width should go to zero and the `DiedBufferK` and `Defeated` RPCs should still be sent.